The host's "press" and "doubletap" commands can only reach a widget by its component type and an index, such as UIButton#n. Many buttons, like Buy, Feed, Learn, Craft and ShopButton, are plain UIButtons told apart only by their game object's name. Tests therefore hunt through every UIButton to work out the right index, which makes them brittle and wordy.

Press should also accept a game object's name, and a Type[#n].field path naming the widget that field holds. Pressing a widget that is not currently shown should be refused with a message, not quietly delivered, because a real finger could not press it.

Today, press calls Find(words[1]) and hands its game object to PressWidget with one frame count. Doubletap also calls Find and then presses twice, the second time with the double flag. Find splits on '#' and collects components whose type, or a base type, carries the name. If it finds none, it throws "There is no … in scene". So a name like "Buy" fails at once, because no component type has that name. Tests have worked around this with helpers that list all UIButtons and search for the right game object name. Separately, nothing stops a press on an inactive widget, so a test can "press" a button the player cannot see and still pass.

I want to put the name lookup in Find rather than in press alone. When no component type matches, Find falls back to transforms whose name equals the part before '#'. The '#n' index then works the same way for duplicate names, and any other command that uses Find gains it too. Type names still take priority, so existing targets resolve as before. For dotted targets I reuse Field, which submit already uses. The field may hold either a GameObject or a Component, so I accept both and take the component's gameObject in the second case.

Press and doubletap share one body after that. Both resolve the widget, check activeInHierarchy, and print "<target> is not shown." and return if it is false. Otherwise press uses the frame count from word 2, defaulting to 1. Doubletap uses a single frame and then presses a second time as a double click. I check activeInHierarchy rather than activeSelf, because a button under a hidden panel is just as unreachable. One edge case remains: a dotted target whose field holds something that is neither a GameObject nor a Component will fail on the cast.

The callers also need to change. The tests should use "press Buy", "press Craft" and similar commands, and the old IndexOf and PressButton helpers should go. Tests should pin down several things. A name-only press should reach the right button. The '#n' index should pick among objects that share a name. A dotted field path should press the widget that field holds. A hidden widget should produce the "not shown" line and fire no click. Existing Type#n presses should behave exactly as before.